Accounting vouchers have nothing useful to print. Every company starts with a "Standard" print format for each voucher type, but only item vouchers get a ready layout. Journals, payments, receipts and the other non-item types get an empty format, so printing one gives a blank document. These vouchers should print out of the box like a normal voucher: company heading, voucher type, number and date, one row per account with its amount under Debit or Credit, debit and credit totals, the amount in words, and the narration.

Right now the print-field class can reach the voucher header, the item lines (Tran2 TranType 1, through Line and Lines) and the bill sundries (TranType 2, through Sundry). It has no way to read the account postings, which are Tran2 rows with TranType 0. Because of that, a default layout for accounting vouchers has no fields to show accounts or amounts. That is the real gap. The setup code only skips writing a layout because there was nothing it could fill one with.

I'll add an Account helper that follows Sundry's pattern: select the TranType 0 rows of the voucher ordered by t.srno, and return the TMPSRNO-th one through PrintValue with master1 joined as a. I'm avoiding Line's pattern of matching t.srno = ? directly. A positional lookup in SrNo order doesn't depend on the account lines being numbered from 1 with no gaps. The layout's repeating P3 row then just walks records 1, 2, 3 and so on. Account_Name, Account_Debit_Amount and Account_Credit_Amount all go through this helper.

The amount sign follows how SaveAccVoucher and a sale's postings store it: Dr is positive. So the debit column shows the amount when it is greater than 0, and the credit column shows its negation when it is less than 0. Each side otherwise yields null, so the opposite column stays blank. A zero-amount line shows neither, which is acceptable. For the totals I can't reuse Lines, because it is hard-wired to TranType 1. Instead, Debit_Amount_Grand_Total and Credit_Amount_Grand_Total go through Head, using a subquery correlated on h.vchcode that sums only the positive or only the negative TranType 0 amounts. If a voucher has no credit lines, that sum is null and the total prints blank rather than 0. Row-level printing past the last account line depends on what PrintValue returns for a missing record, and that needs checking.

The other half lives in InsertDefaultMaster_StandardPrint. It gets a KP_StdAccLayout built from these fields. Every non-item Standard format receives it, and B6 is set only for item layouts. The V4 footer count now comes from the layout's last entry instead of a fixed index. The layout also uses Amount_Grand_Total_In_Words, Narration1 and the company fields. I still need to confirm those already exist and behave correctly for accounting vouchers. Existing companies also need a look, since their Standard rows were created without a layout.

A test should use a voucher with several Dr and Cr account lines stored out of insertion order. It should check four things: rows come out in SrNo order, each amount lands on the correct side with the correct sign, a zero line prints blank on both sides, and the two totals match the sums and each other. A sale voucher's TranType 0 postings should print correctly through the same fields, and a newly created company should get the accounting layout on every non-item Standard format.